The row-sizing code in ChatItemController is hard to follow because its names don't match what the values mean. The emoticon object created from a numeric message is held in a variable called `chatInfo`. The two measured heights used to count text lines are called `width1` and `width2`, and the resulting line count is called `height`. Rename these so a reader can see at a glance what is being measured and computed. Nothing about how chat rows look or size should change.

When a message parses as an integer, ChatItemController asks ChatMainController to create an emoticon object. It keeps that object's transform and restores its local scale after reparenting. The variable holding the object is named `chatInfo`, which suggests a data record rather than an emoticon, so I'll call it `emoticon`.

For LEFT and RIGHT rows, the code builds TextGenerationSettings from the text's rect size. It measures the preferred height of the single character "A" and the preferred height of the full message text. It divides the second by the first, truncating to an int, to get a line count. It then grows both rectTransform and backgroundRect by `(count - 1) * 25`. The names `width1` and `width2` are wrong, since both values are heights. `height` is also wrong, since it holds a number of lines. The `2` suffixes on `settings2` and `gen2` hint at a first set that doesn't exist. I'll use `settings`, `generator`, `lineHeight`, `textHeight` and `lineCount`, which read naturally next to the existing comment about dividing the text height by one line's height. The cast `(RectTransform)` on `GetComponent<RectTransform>()` is redundant because the generic call already returns that type, so I'll drop it.

This is a pure rename. The arithmetic, the integer truncation, the 25-unit step, the type check and the order of operations all stay exactly as they are, so behaviour shouldn't move. The new names are all local, so nothing outside this method should need updating, though a quick search for the old names is cheap. If a test exists or is added, it should pin the current sizing. A one-line message should leave the sizeDelta heights unchanged, and a three-line message should add 50 to both rects. An integer message should get an emoticon child with its original local scale.